The residual calculation in get_Error_Renamed wraps values that are already floating point in explicit double conversions, which makes a simple formula hard to read. It should be tidied so it reads as plain arithmetic while returning exactly the same values as today.

get_Error_Renamed squares the difference between Value(nOrder, lBars, lPoint) and fData, then divides by the sum of madblCoefS2 and madblCoefE2 at [(int)nOrder, lBars]. Value is declared to return double, and subtracting the float fData from it already promotes to double, so the Convert.ToDouble around the difference does nothing. The coefficient arrays are probably double, going by the "dbl" in their names, and I should check their declarations. Even if they were float, dividing a double by their float sum promotes it the same way Convert.ToDouble does, so the result would not change. That means I can drop both conversions and keep the parentheses that group the denominator.

This is a readability change only, with no new guards and no change to semantics. A test should compare returned values for a few orders, bar counts and points before and after, and expect them to match bit for bit.